Parse-failure reports in the IFC import code still use the all-caps `ERROR` member of the message type. The message types are moving to PascalCase naming, and the generated entity readers must follow so they keep compiling and read consistently. Every reader that reports a failed attribute parse must use the `Error` spelling. This covers the IFC4 and IFC4x3Add2 readers for IfcBooleanResult, IfcBooleanClippingResult, IfcTextLiteral, IfcTrimmedCurve and the others. Message text, severity and fallback behaviour must stay as they are.

In the IfcBooleanResult reader, each attribute is parsed in turn: the operator, then the two operands. Both operands go through TrySelectFromIfcString against the database. An index past the end of `data` is treated as "$". When a parse fails, the reader sets `success` to false, reports through Messages.Handle with Messages.Type.ERROR, and substitutes a null Entry. The entity is still built, and the caller learns of the failure only through the returned flag.

The only thing to change is the enum member name. The message type now spells it `Error`, so each of the three call sites here moves to that name. I am not touching the message strings, the "$" fallback, the null-entry defaults or the flag handling, because those carry the behaviour callers rely on. The IfcBooleanClippingResult readers and the IFC4x3Add2 IfcBooleanResult reader qualify calls as Obtevia.Messages.Handle, while this file, like the IfcTextLiteral and IfcTrimmedCurve readers, calls plain Messages.Handle. That presumably resolves through a using directive, which I should confirm, but the two forms name the same type, so both get the identical rename.

Every file that names the old member has to change in the same step, or the build breaks. That includes the IfcBooleanClippingResult, IfcTextLiteral and IfcTrimmedCurve readers across both schema namespaces, plus further readers not listed here. A project-wide search for `Type.ERROR` should come back empty afterwards. A test should feed a malformed operator or operand, such as an unparsable token in position 1. It should then assert that the reader returns false, that a single message of type Error arrives with the expected "Cannot parse Entry<SELECT (IfcId)> from" text, and that the entity still exists with a null operand.